Tidy up confusing local names around the settings, login and favourites code so it reads as what it is. The dialog list is held in variables called `root` or `lissss`, giving `root.Root`. XML file names sit in `sqliteFilename`, and a stream variable is named like its type. Saving settings also carries a needless-looking cast. Behaviour must not change.

In this activity, setup loads `dialogView`, looks up the `DialogListView` by `Android.Resource.Id.List`, and stores it in a local named `root`. The next line, `root.Root = InitializeRoot()`, makes it hard to tell the view from the element tree. I'm renaming the local to `dialog`, and using the same name where the fragment-style view and the login activity repeat this pattern, so all three read alike. `SaveData` copies the element values into `LoginActivity.loginPara` and casts `EPassKeep.Value` to `bool`. `EPassKeep` is probably a boolean element whose `Value` is already `bool`, which makes the cast noise. I still need to check its declared type, because if `Value` is nullable the cast is required and must stay.

The other edits are of the same kind. `sqliteFilename` holds XML file names, so it becomes `fileName`. The `FileStream` local in `ReadXml` becomes `fileStream` so it no longer shadows the type name. The `Intent` declaration and assignment collapse into one line. None of this should change behaviour. The build is the main check, plus a manual run of saving settings to confirm `PassKeep` still persists and the login screen still appears.